Types that have name-property members, none of which is a catch-all member without a hierarchy name, crash while their name members are set up. For each hierarchy lacking its own name member, the fallback lookup comes back empty and then throws. Such hierarchies should simply have no name member, and setup should go on without an exception.

Today the loop goes over every hierarchy from TypeExtensions.GetHierarchies that has no entry in namePropertyMembers. For each one it adds a pair whose MemberInfo comes from FirstOrDefault(a => a.HierarchyName == null). When every attribute names a specific hierarchy, that call returns the default struct, and reading MemberInfo.Name on it later throws. The fix is to make the Where filter require that a member with a null HierarchyName exists before a hierarchy qualifies. Hierarchies without a fallback are then skipped. I prefer this to guarding inside the loop or adding a null check where the value is read, because it keeps null MemberInfo out of the list entirely. Whatever reads namePropertyMembers afterwards has to cope with a hierarchy having no entry. That still needs a look. The related setup elsewhere gets the same filter.

A test should cover a type whose only name member targets one hierarchy while it belongs to two. Setup must not throw, and the second hierarchy must get no pair. Another test should check that when a null-hierarchy member does exist, every uncovered hierarchy still falls back to it.